The pause menu does nothing right now: its show method is an empty stub, so the pause screen never appears or hides, and closing it never gives game time back. I want it to work like the other menu panels, so that resume and restart go back to normal game speed.

Right now PauseScreen is a bare MonoBehaviour. It has a static Instance that nothing sets and a Show that does nothing. mGUI pauses the round when it brings the menu up, so with this stub the screen never appears. Nothing here ever puts Time.timeScale back. The other panels (InfoPanel, RateUsPanel and the rest) are becoming Panel subclasses that set Instance in Awake and rely on the base Show and IsShowing. I'll do the same here instead of writing my own activation code.

The one thing specific to this panel is that closing it must set Time.timeScale back to 1, since the restart routine needs game time running. I'll do that only when hiding a screen that IsShowing() reports as up. A Show(false) sent to a screen that is already closed, for example during other transitions, then can't unpause something another panel has paused. The check has to run before base.Show, while IsShowing still tells the truth. A test should confirm that hiding a visible pause screen restores timeScale to 1, and that hiding a hidden one leaves timeScale unchanged.